The test that sets a single-mode stage up as cleared and then played five times is unreliable. It fires all five stage-enter packets at once and only afterwards waits for a clear count of 5. Each play should be confirmed before the next one is sent, so the setup reliably reaches the state that FashionShowMyBagPanel.OnClickOK expects.

Right now the setup sends SingleModeStageClear, then loops five times sending SingleModeStageEnter without waiting, and then waits once for GetSingleModeStageClearCount(1, 1, 1) to reach 5. If the server or the client applies those answers out of order, or drops or merges some of them, the count may never land exactly on 5. The wait then times out with "stage not played out", and the failure doesn't say which play went wrong. The likely cause is that the burst isn't serialised. I'd rather fix that than make the end check looser.

I'll count the loop from 1 to 5 and wait after each send until the count equals that play number. That pins every step and stops at the first play that fails. The lambda needs a local copy of the loop value, because otherwise it would capture the changing variable. Each wait keeps its own 10-second timeout. The dialog setup that follows stays as it is.